In the Security Activity tool, under Application control's preventions listed by action, I pick an action and then pick one computer in the list of computers below it. When I press Purge and choose to purge all records, the purge does not act on the computer I picked. The bug is that the panel keeps the row's position in the list where it should keep that computer's identity. Purge should offer the computer I selected and delete only its records, leaving other computers' records in place. Purging the wrong machine's history loses data.

The panel under an action in the preventions-by-action view tracks the chosen computer in `_currentComputerIdn`. When the selection changes, the panel resets that field to -1 and then, if something is selected, stores `displayList.SelectedIndices[0]`. The existing comment even admits this is a row index and not a computer ID. Anything that later treats the field as a Computer_Idn, such as the Purge offer, gets a list position. That position is usually the identity of some other computer, or of none. So a purge of "all records for this computer" lands on the wrong machine.

The fix is to read the selected item itself, through `SelectedItems_VirtualOrNot[0]`, and take the ID from its `TreeNode` when that node is a `Computer`. I would also keep the row index and map it back through some lookup, but the item already carries its node, so this is more direct. One edge case matters: `ComputerWithAppStatPanel` derives from this panel, and its rows are statistics that name no computer. For those rows the cast fails, so the value has to fall back to -1 rather than throwing or inventing an ID. The -1 default when nothing is selected stays as it is.

The test should make the index and the ID differ. It creates two computers, each with one prevention record for the same application and action code 104, dated one and two days ago. It opens the Security Activity tool with HIPS licensed, selects the first action, and then selects the row showing the older date, which belongs to the second computer. The harness needs a helper that selects a row by a cell's text, because sort order is not something I want to rely on. Then it purges all Application control records through the dialog and asserts that only the first computer's record remains.